The sprite-drawing code that computes alpha values from `visibility` carries explicit float casts that do nothing. They add noise and probably draw redundant-cast warnings from the IDE or analyzer. The code should read cleanly while producing exactly the same alpha values and colours.

Two places scale an alpha by `visibility` and truncate to int. The per-sprite one casts `p.getColorAlphaOnly()` to float before multiplying. The second casts the literal 255 to float to build `ialpha2` for `color2`. `visibility` is probably a float. If so, C#'s binary numeric promotion already turns the int operand into a float, so both casts are redundant. Dropping them leaves the arithmetic, the `(int)` truncation and the resulting `Color` values unchanged. I keep the outer `(int)` cast, because without it the expression would not compile into an int. I still need to check that `visibility` is not an integer type. If it were, removing the casts would switch to integer multiplication and change the result.

Other files get the same kind of tidy-up. Each one needs the same check that a floating operand remains in the expression. No behaviour changes, so a test only has to confirm that `ialpha` and `ialpha2` come out the same for a few values of `visibility`, including 0, 1 and a fraction.